Levels are currently put in order by name, not by height. When level names do not sort the same way as their elevations (for example "Level 10" coming before "Level 2"), the layer Z values come out wrong, and so does the top height. Levels should be processed from lowest to highest elevation, so that the top height always equals the highest level.

Right now the code collects every Level with a FilteredElementCollector and sorts them with the nested NameComparer, which uses string.Compare on Name. The loop then fills fLayerZ and dlayerUpZ from each level's Elevation, converted to mm and rounded. It leaves m_fTopHeight set to the elevation of whichever level comes last. With name ordering, the last level is the last one alphabetically, not the highest one, and the layer stacking follows that same wrong order. The cause is the comparer, not the loop.

I want to keep the levels.Sort(new NameComparer()) call as it is and change only the comparer. I am taking it out of this class, probably into a shared place, and having it compare by Elevation. This is simpler than rewriting the call site with an OrderBy. Any other users of NameComparer still need a look, since they will now get elevation order. Levels with equal elevations need a stable tie-break, probably by name. A test should use levels whose names sort differently from their elevations. It should check that the layer Z values rise in order and that m_fTopHeight equals the highest elevation in mm, rounded.